The config comparison between the GUI project and the live system gives wrong or unstable results. Running the comparison more than once can carry over status from an earlier run. When the three paging timeout blocks disagree, the reported result depends on which block is checked last, so a real difference can be hidden. World comparisons throw when no world extraction data exists. A VTP audio file list whose version matches the network's is not reported as unchanged. The comparison should be repeatable, report any differing timeout block, handle missing extraction data gracefully, and report matching VTP audio versions as no difference.

CompareConfigurationBetweenGUIAndSystem runs as a background worker. It calls GenerateConfigBlockVersionListing and then reads the cached universe blocks. The object that holds the universe comparison result, _universeConfigComparisonStatus, and the version listings, UniverseConfigBlockVersions and WorldConfigBlockVersions, are fields. Nothing at the start of the method resets them, so a second run probably begins from whatever the previous run left. I want each run to begin clean. So at the top I create a fresh UniverseConfigComparisonStatus and set both version listings to null before the listing is regenerated. GenerateConfigBlockVersionListing probably rebuilds those listings. I still need to check that it handles a null starting value rather than expecting an existing collection to clear.

The paging timeout comparison is the clearest bug, and the existing comment already says so. The loop over the three timeout blocks assigns comparisonStatus each time. If one block's GUID CRC differs from latestVersion but a later one matches, the else branch probably overwrites the DifferentNetworkNewer result. The outcome then depends on dictionary enumeration order. One option is to only upgrade the status and never downgrade it. The simpler fix is to return DifferentNetworkNewer as soon as any block differs, because one difference is enough to decide the answer. I'll rewrite the comment to say that.

The four per-world MS1 file comparisons all dereference worldConfigurationExtraction.MS1sWithLatestConfigVersion without a null check. These are the first one near line 1193, CompareTTSSequenceListForWorld, CompareNurseCallConfigFileListForWorld and CompareVTPAudioFileListForWorld. If a world has no extraction, these throw inside the worker. The comment above the first one already says that a null return means no MS1 was compared, and that ProcessWorldConfigComparison checks for null. Returning null for a missing extraction fits that contract, so I add the null test to each guard. I could have made the callers skip the call instead, but the guard inside each method keeps all four consistent and close to where the value is used.

In CompareVTPAudioFileListForWorld, after the network-only case, the code only checks IsNewerThan and whatever follows. An equal version probably falls into a "different" branch. I add an explicit HasTheSameVersionAs check that returns NoDifference with NoAction, placed before the newer check. I should check whether the TTS and nurse-call methods already have an equivalent equality check. The request only covers VTP, so I leave those alone unless I find the same gap.

Edge cases. A world with no MS1s and a null extraction should now be handled the same way. A project whose VTP list XML is null still returns NetworkOnly, because that check runs first. Running the comparison twice in a row should produce the same results as running it once.

Tests should cover these cases:
- Three timeout blocks where only the first differs: the result is DifferentNetworkNewer whatever the iteration order.
- A null extraction for each of the four world methods: each returns null.
- A VTP list whose version equals the network version: the result is NoDifference with NoAction.
- Two consecutive comparison runs: no stale status carries over from the first.